Every test in the photo, cover-shoot and music suite has to say that it runs on Android. It passes RuntimePlatform.Android through its entry helper, or sets the platform itself after making a new player. The host always runs the game as an Android player, so repeating this in each test is noise. It is also easy to forget in a new test, which then runs on a platform the game never sees. The fixture's reset should leave the engine looking like the host, Android included. Tests should then just enter places and play. The photo studio swipe test also fakes a finger on the screen by hand, and that extra setup should go as well.

Right now EnterPlace in PhotoCoverMusicTests takes a GameSceneID and a RuntimePlatform. It creates a new player with GameFixture.NewPlayer, calls EngineLoop.SetPlatform with the platform it was given, enters the place and waits for the transition. Every caller passes RuntimePlatform.Android. The music-plugin test at the end does the same thing by hand: NewPlayer, then SetPlatform(Android), then ToStage. So the platform argument never changes anything in this file. It is setup that every test has to repeat.

The need comes from GameFixture.Reset. It clears the loop and the static GameData and GameMusicData instances and sets the data folder, but it leaves the platform at whatever EngineLoop.Reset leaves it. Anything that branches on Android, such as the permission wrapper the photo studio uses and probably the back-key handling, only acts like the real host if each test remembers to set the platform. I want Reset to set RuntimePlatform.Android right after the data folder and before Scenes.RegisterAll. Its summary will then say it sets up the Android player as the host does.

I could also have kept the parameter and given it an Android default. That leaves the helper with a knob nobody turns, and it does nothing for tests that skip EnterPlace, such as the music test or tests in other classes. Doing it in Reset covers every fixture user at once. A test that ever needs another platform can still call SetPlatform after the reset, and that will override the default. The catch is order: NewPlayer must not reset the platform again. Since the tests already set the platform after NewPlayer, that seems likely to hold, but NewPlayer still needs a look before I rely on it.

With the platform settled, EnterPlace becomes NewPlayer, EnterPlace(scene, 0f) and WaitForTransition, and its comment drops the mention of the platform. The five photo and cover call sites lose their second argument, and the music test loses its own SetPlatform line. In PhotoStudioChangesNothingOnACancelOrARefusalAndSwapsModesOnlyWithTheCamera there is also an EngineLoop.SetTouches(new Touch()) call before the swipe. It puts a finger on the screen so the SwipeGesture given through FingerGestures.Give counts. I am taking it out too. The test should not need to fake input state just to deliver a gesture, but I have to confirm that the swipe still moves the next background to the centre without it. If it does not, the swipe handling still checks the touch count, and that needs a look before I drop the line.

Other suites share this fixture, so they now run as Android as well. Any test there that quietly relied on the default platform could change behaviour, and I will run the whole set, not only this class. Tests elsewhere that set Android themselves become redundant but stay harmless.

As for what the tests pin down: the existing behaviour has to survive without an explicit platform. Button_ScreenShot still gives a photo popup whose texture width is Screen.width / 2. The unpaid studio still stays locked, and the back key still leaves it. The Android permission path in the refusal test still asks for read storage and ends with three photo entries. The swipe still advances the background. Image_MusicPlugin is still absent on the stage. If these pass after the change, the fixture's default is doing the work the tests used to do by hand.